The purge and delete code in the database layer uses vague loop and query variable names such as `list`, `t`, `t1` and `t2`. In the sensor code, `t1` even names different things in nested scopes. This makes the deletion logic hard to follow. Rename them to say what they hold, without changing behavior.

In the action log purge, the matching entries are split into sub-lists of `cDeletionsPerTransaction` items each. Each sub-list gets its own ReadCommitted transaction, every entry is deleted, the transaction commits, and then the code logs how many entries were deleted. The loop variable is called `list`, which hides that it is one transaction-sized chunk of `splitedList`. I want to call it `batch` in the inner foreach and in the `logger.InfoFormat` count as well. The `splitedList` name could be improved too, but I'll leave it alone to keep this change small.

The sibling database classes need the same cleanup. The remaining sensor data list becomes `remainingList`, the fetched group becomes `storedGroup`, and in the sensor removal code the reused `t1`/`t2` names become `s`, `storedSensor`, `data`, `allSensors` and `otherSensor`, so the query range variables no longer share names with the loop variables. These are rename-only edits, so behavior must not change. Existing purge and delete tests should still pass, including the "Deleted {0} action log entries." log count for each batch.